The build button component subscribes to the input group's added, updated and removed events, but it never unsubscribes. After the button's GameObject is destroyed, for example on a scene change, the group still calls into the dead component. It should stop listening when it is destroyed, so there are no stale callbacks and no errors on destroyed objects.

In Start the component gets the IsBuildCommandExecutable group from the shared input context. It attaches three anonymous lambdas to OnEntityAdded, OnEntityUpdated and OnEntityRemoved. Nothing ever detaches them. The group outlives the MonoBehaviour, so after destruction it keeps calling UpdateButton or RemoveButton on a destroyed component. That probably touches a destroyed Button and leaks the component. Because the lambdas are anonymous, I have no reference to pass to -= later.

I'll keep the same lambdas but store them in fields of types GroupChanged and GroupUpdated, then subscribe with those fields. In OnDestroy I'll unsubscribe the same three references. If Start never ran, group is null, so OnDestroy returns early. Moving the subscription to OnEnable/OnDisable would also work. But that changes behaviour when the object is disabled, and pairing Start with OnDestroy is the smaller step. A test should destroy the button, then add, update and remove a matching entity, and check that no handler runs.